The jobs tests build their own ground collision by hand, duplicating a helper Program already has but keeps private. They also fold the pickup touch into the asserted string. Tests should reuse the shared ground collision and assert only on the status that follows the touch.

In the cat test I construct a Collision2D inline by looking up the "Ground" tag through GameObject.FindWithTag and grabbing its Collider2D. Program already has a ground() helper that builds exactly that collision, using its own find over Engine.objects. It is private, so the test can't call it. Making ground() public in Program lets the test send OnCollisionEnter2D with Program.ground(), so the collision is built in one place. If the ground lookup ever changes, the tests follow. I would rather expose this helper than copy the construction again.

In the win test, the EndsWith assertion currently concatenates touch(8, "Pickup") with play("wait 0.1"). That mixes whatever touch returns into the string under test. I'll call touch on its own first and assert only on play's output. It must still end with the win status: score 8, lives 6, "You Win!".